When a person's address is carried into a Vorgang, a postal code that fills the full width of the person's PLZ field (ten characters, e.g. "12345-6789") does not fit. TVorgang's PLZ holds only eight characters, so the forms fail when they load TVorgang with its schema. TVorgang should accept any PLZ a TPerson can hold.

TPerson declares PLZ as nvarchar(10), but TVorgang's PLZ holds only eight characters. The forms load their tables with MissingSchemaAction.AddWithKey, so the DataTable columns get a MaxLength taken from the database. Copying a ten-character PLZ from a person row into a TVorgang row then fails when the row is added, not when it is saved. The real fix is to widen TVorgang.PLZ to ten characters in the mandant database's schema definition. I still need to check whether existing mandant databases get that change through an upgrade step, since the test database is built fresh.

The test should reproduce what the forms do rather than write straight to SQL. It fills empty TPerson and TVorgang tables with "WHERE 1=0" and AddWithKey against erst.MandantDb. It adds "12345-6789" to the person table, which also proves TPerson accepts ten characters. Then it passes that value into a new TVorgang row and asserts it comes back unchanged. Ten characters is exactly the edge that matters, the most TPerson can hold, so no longer value is needed.